Magic numbers such as 20 for the user text slot count and 19 for the extension slot are hard-coded in several places, along with hub and pipe name strings. These values should come from one shared definition, so they cannot drift apart and a change is made in one place.

Right now InitUserText fills UserText with Enumerable.Repeat(string.Empty, 20). A comment says this matches SampleUserTextInfo.TotalNumUserTexts, and copies into UserText assume this length. That link exists only in the comment. If the count in SampleUserTextInfo ever changes, this array would fall out of step, and so would the other places that hard-code 20 or index slot 19. I will size the array from SampleUserTextInfo.TotalNumUserTexts directly and import the Capabilities namespace. I will drop the comment line that restated the match, because the code now says it.

The same cleanup reaches the sequence sample string copy, the experiment user labels, the extension get and set at slot 19, and the SignalR and pipe names. I am replacing values, not changing behaviour. A test should check that a new instance has UserText of length TotalNumUserTexts, with every entry empty.